The Pelretix.Ts.Core controls get the screen scale from several outside helpers: a display-settings helper in a pool namespace, a zoom factor from another core, and a platform utilities library. The library should build on its own, with one consistent way to measure DPI scale, so combos widen the same way everywhere.

Right now this control widens comboBoxParam by about 12.12 pixels for each 1.0 of DPI scale above 1.0. It gets the scale from DisplaySettings.GetDpiScale(), and that needs the Pelretix.Ts.Core.Pool using. Other controls do the same job through TsCore.Core.ZoomFactor() or U.Screen.GetScalingFactor(). That ties the core library to outside assemblies and leaves three sources that may not agree. I'll route all of them through a single GraphicsHelper.GetDpiScale() inside the core namespace. It reads DpiX from a screen Graphics and divides by 96. It falls back to 1.0 if DpiX is not positive or the screen cannot be read.

The fallback matters for the edge case. A scale of 1.0 adds nothing, so a failed read leaves the width unchanged instead of throwing in the constructor. The formula stays the same, and the Pool using can go.

The other call sites and the resource references need the same cleanup. A test should pin down that the helper returns 1.0 when DpiX is unusable and that 1.5 gives 6 extra pixels.